The database manager behaves badly in several edge cases. The periodic automatic-update loop breaks when a configured database name is not in the map. It also breaks when one database's update throws, and then the remaining databases never get updated. Deleting an unknown database only reports an error when a logger is configured. Importing into an existing database that differs only in letter case does not resolve to the stored name. The database map is read during import and export without holding the manager's lock. These paths should be robust and consistent.

In the background update loop, the code builds `activeDatabases` by projecting each entry of `databaseNames` through `this._databasesMap[databaseName]`. If a name in that list has no entry in the map, for example a database that was deleted or renamed after the list was configured, the indexer throws a key-not-found exception and the whole cycle fails. The same fragility shows up a little further on. `CheckAndExecuteAutomaticUpdate` is called for each active database with no guard, so one failing database stops all the databases after it. I plan to filter the names against `ContainsKey` before projecting, and to wrap each update call so that a failure is logged through `ServerLogging.LogError` with `this._log` and the loop moves on. `ThreadInterruptedException` has to be rethrown, not swallowed, because the update thread is probably stopped by interrupting it. A catch-all would keep that thread alive forever.

The delete path has an odd condition. When the name is not found, the "database not found" exception is thrown only if `this._log != null`. Whether the caller gets an error should have nothing to do with logging. Without a logger, the delete silently does nothing, and the caller cannot tell that the database never existed. Turning the branch into a plain `else` makes the outcome the same in both setups.

During import, when a database with the requested name already exists and we are not picking a fresh name through `GetNextAvailableDatabaseNameStartingWith`, the code keeps whatever casing the caller supplied. The surrounding check appears to compare names case-insensitively. The later `TryGetValue` in `ImportDatabaseFromFolderAsynch`, however, would use the caller's casing, and that probably fails if the map's comparer is case-sensitive. So in that branch I resolve `dbName` to the actual stored key with `Keys.First` and a lowercase comparison, and everything downstream then uses the canonical name. `First` cannot throw here, because we only reach this branch after establishing that a match exists. It is still worth confirming that the existence check uses the same lowercase comparison.

The other two problems are concurrency. The existing comment in `ImportDatabaseFromFolderAsynch` openly says the map is read without the lock. `CreateZipItemsFromExportDatabaseOptions` also iterates settings and reads the map unguarded, while deletes and imports can change it concurrently. I'll take `_databaseManagerResourceMutex` in both places, using the same `LogGetMutex` and `LogReleaseMutex` pattern that is used elsewhere, and release it in a `finally` block. In the import method I hold the lock only for the `TryGetValue` and store the outcome in a local flag. Throwing the not-found exception and starting the thread then happen outside the lock, so a long-running operation never holds the mutex.

In the export method, the lock covers the whole loop, including `GetCurrentSubdirectory` and the XML writing. That keeps each database's directory stable while we build the zip items. The XML writer is still closed after the lock is released, as it is today. One thing to watch is re-entrancy. A `Mutex` is re-entrant for the owning thread, so a caller that already holds it won't deadlock, but I should check that no caller of these two methods holds a different lock in the opposite order.

Tests should cover several cases. A configured update list that names a missing database must still update the others. An update that throws must be logged, and the loop must continue. An interrupt must still end the thread. Deleting an unknown name must throw even when no logger is set. An import targeting an existing database with different casing must land in the existing entry under its stored name. Export of a mix of known and unknown names must skip the unknown ones without consuming a folder number.